In the Petri net drawer, the check for whether an element is selected is reached through the class's default indexer, so calls read as Me(CType(place, PNMLNetElement)) nested inside another default-indexer call that picks the pen. This is hard to read and sets two different default properties against each other. Selection should be asked for by its real name, IsSelected, so that only one default member remains. Places, reference places, transitions, their connection marks and pages must still pick the same selected or unselected pen as they do today.

At present visitEPNMLAndDrawPetrinet overrides IsSelected and marks it Default. It answers by looking the element up in its private _selection. Every drawing routine gets its pen the same way. It calls Me(CType(x, PNMLNode), Me(CType(x, PNMLNetElement))). The inner Me(...) goes through the default IsSelected. The outer Me(...) goes to another indexer that takes a node and a Boolean and returns a Pen, probably a default property declared in visitEPNMLAndDraw. The casts are there only to steer overload resolution between the two, and they make these lines hard to read.

The root trouble is the Default modifier on the override. Visual Basic allows only one default property name in a type. Making IsSelected default in the derived class, while the pen lookup is default under another name, probably shadows the base default or at least makes Me(...) ambiguous to anyone reading it. The fix I want is to drop Default from the IsSelected override and call IsSelected(place) by name wherever selection is wanted. The other route would be to keep the default and add more casts, or to fold selection into the pen indexer. The first keeps the muddle. The second changes a member that the UML activity diagram drawer probably shares. Calling the method by name is the smallest change, and it makes each pen lookup plain.

The call sites are drawing a place, drawing a reference place, drawConnectionTypeMarks for a transition (which builds a thin pen from the chosen pen's Brush), drawing a transition, and drawing a page. Each keeps CType(..., PNMLNode) on the outer call, because the pen indexer still has to resolve to its node overload. The selection argument becomes IsSelected(x). Passing a PNMLRefPlace, PNMLTransition or page straight to a parameter typed PNMLNetElement is a widening conversion, so no cast is needed there. The property stays Protected Overrides ReadOnly, and its body still answers from _selection, so the result is the same.

Some things still need a look. Any other spot in this file or in subclasses that calls Me(elem) with a single net element, such as arc or label drawing, would stop compiling or would bind to something else once the default is gone, so I need to search for those. I also need to check whether the base declaration of IsSelected in visitEPNMLAndDraw is itself Default. If it is, the modifiers have to agree, and I should settle whether the base keeps it. Callers outside the class, such as the Imager module that builds a visitEPNMLAndDrawPetrinet to draw into bitmaps and metafiles, only call visitNet, so they probably need no change.

A test should draw a net with one place, one reference place, one transition with split or join marks, and one page. It should check that selected elements get the selected pen and unselected ones the normal pen, both before and after the change. A rendering of a net with nothing selected, for example through BitmapWithNet at scale 1, should come out pixel-identical to the current output.